The dynamic invoice form (frm_Notas_Faturamento_Dinamico) still routes NFS-e cancellation through the old local enum of API providers and an old call form of Contains. The other invoice forms already use the shared NFS-e API type under the utilities Faturamento enums and the shared Funcoes helper. The dynamic form should follow the same convention, so that all forms agree on which provider is configured and the retired definitions can go away.

Today the dynamic form branches on utilizaApi by comparing it with eUtilizaApiNotaFiscalServico.TecnoSpeed and eUtilizaApiNotaFiscalServico.MivorioDocumentosFiscais. Further down, it decides whether to look up a certificate name by calling Contains(Ds_Software_NFSE, "SIGISS", "SIMPLISS", "AGILI BLUE - CORE"). frm_Notas_Faturamento now compares against Enums.Faturamento.ETipoApiNfse, with members DocFiscais, ISSOnlineApi, LoteRpsPsNet and Nao, and calls Funcoes.Contains with an array. That leaves this form as the holdout. The fix is to compare against Mivorio.Empresarial.Utilitarios.Enums.Faturamento.ETipoApiNfse.TecnoSpeed and .DocFiscais, and to call Funcoes.Contains with the same three vendor names passed as an array.

I am using the fully qualified enum name rather than adding an Imports line. That keeps the change inside the two comparisons and avoids clashes with the Mivorio.Empresarial.Enums.Faturamento namespace, which other files import. Things I still need to check: what type utilizaApi is declared as and what it is assigned from, because it has to be, or convert cleanly to, ETipoApiNfse; whether ETipoApiNfse has a TecnoSpeed member; and whether the old enum and the old Contains overload have other callers before they are removed. A test should pin down two things. First, a TecnoSpeed configuration still takes the TecnoSpeedServico branch, and a DocFiscais configuration still takes the async branch. Second, the SIGISS, SIMPLISS and AGILI BLUE - CORE vendors still skip the certificate lookup.